Each picker combo control wires its picker helper to the combo box through a differently named entry point: Bind, Initialize, AttachColorSwatches, Init_OpenDropDown, AddSelectionChangedHandler, and one unclear name. That makes the controls hard to read and maintain together. They should all use one consistent call.

In this control's Loaded handler, the helper is hooked to MarginPickerCombo through comboboxPickerHelper.Bind, passing two string arguments taken from a lookup call whose contents I won't try to read. The comment explains why this runs on Loaded and not in the constructor: the named combo has to exist and be loaded first. Sibling controls call the same kind of hookup by other names. Those include Initialize on the paper size picker, AttachColorSwatches on the color picker, Init_OpenDropDown, AddSelectionChangedHandler on the string list combos, and an opaque AvjFc9H4g5. The hookup is the same idea with different names, so the controls read as if they did different things.

I'm standardising on Attach everywhere and keeping each call's arguments and position in the Loaded handler unchanged. Only the name changes here. The helper classes have to expose Attach in place of the old names, and any other callers of the old names still need a look so nothing breaks at compile time. A test should confirm that after Loaded, each combo's helper is attached with the same two string arguments it received before.